Running a Roslyn script has three problems. A reference that cannot be resolved is reported twice, because the pre-build load step and the build each report it. The compiled assembly is reused whenever the text signature matches, even when the run's configuration says caching is not allowed, so a forced fresh build never happens. And if the script throws while no standard error stream is configured, writing the error fails. Unresolved references should be reported once, caching should follow the run's setting, and runtime errors should always be reported.

Before building, CreateCache calls ResolveReferences and loads each resolved path into the process so the compiled script can bind to it at run time. It passes the same diagnostics list that later receives the build's diagnostics. The build resolves references again and reports the ones it cannot resolve, so every unresolvable reference probably shows up twice. I will give the pre-load pass its own list, resolveDiagnostics, and let the build be the single place that reports resolution failures. Load failures for references that did resolve are still recorded as diagnostics in the loop, and I leave that as it is. I also update the summary so it says the build, not the pre-load, reports unresolved references.

Execute takes code.CompileCache whenever it exists and its Signature equals code.Text.Signature, and it never looks at configs.AllowCaching. I will add AllowCaching as the first condition. When it is false, every run goes through CreateCache. I keep the signature check for the case where caching is allowed, and the summary should mention both conditions.

When the invoked script throws, the catch block wraps configs.StandardError in a new StreamWriter. If that stream is null, the handler itself fails and the script's real error is lost. I will fall back to Console.Error in that case, and success is still set to false.

Tests should check three things. An unresolvable reference should produce exactly one diagnostic. With AllowCaching false and an unchanged signature, the code should be rebuilt. A throwing script run with a null StandardError should return false without a second exception. I still need to check whether anything else read the unresolved-reference entries from the shared list.